The back-button handler is still reached as a static global from the shop apartment preview state and many other UI states, unlike services such as the UI manager. It should be reached through the shared service locator so that it can be replaced or stubbed and its lifetime managed in one place.

Right now this state calls the static RegisterBackDelegate on ApplicationBackHandler when it enters, passing the panel's gameObject, OnBackPressed and true. On exit, if m_Panel and its gameObject are non-null, it calls DeregisterBackDelegate before popping the panel. Other states in the same family already reach UIManager through Services, so the back handler is the odd one out. I want the same calls to go to the instance exposed on Services. I am not adding a wrapper or changing any other logic. The arguments, the trailing true, the null guard and the order of deregister before pop all stay as they are.

The same switch is needed in every state that registers a back delegate, including the login, shop, travel, FTUE, photo and petkin states. Some files import GARRAREX.Services statically while still naming nested types such as ApplicationBackHandler.OnBackPressedDelegate. In those files the short name probably becomes ambiguous and needs an alias to the type. The service must also exist before OnEnter and still be alive during OnExit. A test should check that entering registers the delegate through the service and that exiting deregisters it. It should also check that a back press still reaches OnBackPressed.